The per-entry flags on the primary and secondary entries have names that say nothing about what they do. IsSelected is really the gain lock, IsHighlighted the frequency lock, IsPinned the radius limit, and IsAnchored the conjugate link. Anyone reading the drag, dialog, load or chain-check code has to trace each flag back to its checkbox to learn what it means. That makes it easy to mix them up. The flags should be named for what they do, and the odd local name in GetCurrentIndex should change too. Behaviour, and the order of the flags in loaded files, must stay exactly as they are.

Each entry in AppSettings.PrimaryEntries and SecondaryEntries carries four booleans: IsSelected, IsHighlighted, IsPinned and IsAnchored. Their real roles are clear only from how they are used. The settings dialog ties IsSelected to gainLockCheckBox, IsHighlighted to frequencyLockCheckBox, IsPinned to optionCheckBox and IsAnchored to conjugateCheckBox. The drag code shows the same thing from the other side. IsSelected keeps the radius (Re) and IsHighlighted keeps the angle (Im). IsPinned clamps a radius above 1 down to 1. IsAnchored decides whether a conjugate index is looked up through VectorConversion.FindAdjacentIndex. The generic names hide all of this.

I'm renaming them IsGainLocked, IsFrequencyLocked, IsRadiusLimited and IsConjugateLinked. I'm doing it on the entry type itself and at every use, rather than adding comments or wrapper properties. Wrappers would leave two names for one piece of state. In this file there are three spots. The handler that branches on IsSyncing clears the frequency and gain locks on the TriggerIndex entry, and also on the segment entry when segment > -1. The ChainCheck handler writes ChainCheck.Checked into the conjugate link. GetCurrentIndex has a local called coilHelix, whose meaning is unclear, and I'll call it section. The dialog, the drag routine and the loader change the same way. The entry class declaration has to be renamed as well, and I still need to check any other readers, such as the save path.

The main risk is swapping a pair. The old names don't match the new ones in any natural order: Selected becomes gain and Highlighted becomes frequency. So I'm mapping from the checkbox and drag code, not from guessing. The loader reads fields[3] through fields[6] by position into conjugate link, frequency lock, gain lock and radius limit. That means the file layout doesn't depend on the property names, and existing files keep loading. The writer probably works by position too, but it needs a look to confirm it keeps the same order. I also need to check whether anything binds to or reflects on these properties by their string names, since a compile-time rename wouldn't catch that.

Tests should confirm that nothing changes in behaviour:
- Loading a line with distinct values in fields 3 through 6 puts each value on the matching renamed flag.
- Opening the dialog checks the right boxes.
- Dragging with only the gain lock set keeps the radius but not the angle.
- The radius limit still clamps values above 1.
- The clearing handler clears only the gain and frequency locks, and leaves the radius limit and conjugate link alone, on both the trigger entry and the segment entry.